Under Mono, the DCC Pocket Tester never gets any data from its serial port. Mono's SerialPort never raises DataReceived, and it throws when ReceivedBytesThreshold is set. Closing the Viewer also writes to the port even when it is not open. The tester should work under Mono just as it does under .NET.

Today DCCPort is a plain IO.Ports.SerialPort, and the tester's reading depends on its DataReceived event and on setting ReceivedBytesThreshold. Mono's implementation raises no DataReceived and throws NotImplementedException for that threshold setter, so under Mono nothing is received. I want to keep the event-driven code in DCCPocketTester as it is. So I make DCCPort a SerialPort subclass. It shadows DataReceived and ReceivedBytesThreshold, and on Mono it keeps the threshold itself and polls BytesToRead from a background thread after Open. I prefer this to rewriting the callers around polling. On .NET the subclass just forwards to the base class.

The Viewer case writes "S" unconditionally. If the port is closed, or was never opened, that throws, so I guard it with IsOpen. On Mono, each Open starts a new reader, so an older reader has to exit once the port reopens or closes. I also expand the one-line Sleep into a normal Sub. A test should feed bytes through a pseudo-terminal pair and check that the handler fires, and that closing the Viewer with the port closed does not throw.